The numeric text boxes in the SVP profiler dialog read their values using the machine's current culture. On systems whose decimal separator is a comma, input like "1.5" is misread or rejected and reset to "1". Values should be read the same way whatever the regional settings.

Each of the three LostFocus-style handlers in the SVP profiler dialog calls double.TryParse on the TextBox text with no format provider. That means the current thread culture decides what a decimal separator is. On a German or French locale "1.5" either fails or parses differently (the dot is taken as a group separator), and failure resets the box to "1". The unattended cast dialog has the same pattern, and there the value is then converted and formatted with the invariant culture, so the check and the conversion disagree. I plan to make both dialogs use NumberStyles.Float with CultureInfo.InvariantCulture, so parsing matches how the text is displayed.

I pick Float over the default style. Float still takes a leading sign, an exponent and surrounding whitespace, but it does not take thousands separators, and that avoids the comma ambiguity. The file probably needs a using for System.Globalization, and I still need to check that. A test should run under a comma-decimal culture and check that "2.5" is kept rather than reset.